The command palette dialog no longer fits the current models. Its view model still uses older member names for the palette entry group, the recent-file timestamp and the account sort order. The palette should build again and behave as before: results grouped under their headers, the 20 newest recent files listed newest first, and accounts shown in the user's chosen order.

Today the palette view model groups `ResultsView` with a `PropertyGroupDescription` on `PaletteEntry.GroupName`. It takes the 20 most recently added files by ordering `RecentFileItem` on `DateAdded`, and it orders accounts by `AccountBase.Order`. The models these come from probably now expose `GroupHeader`, `Added` and `OrderIndex` instead. Other dialogs are being moved to the new account and service members in the same pass, so I point this file at the new names. I prefer that to adding alias properties on the models, because aliases would leave two names for one value and would drift apart.

Behaviour must not change. `Take(20)` and the newest-first `BaseOrder` numbering starting at 0 stay, and so does the `PaletteEntryComparer` custom sort. I still need to check that `GroupHeader` holds the same text `GroupName` did, since the group header template shows the group key. I also need to check that `PaletteEntryComparer` and the `IsMatch` filter do not read the old group name anywhere. A test should confirm three things: recent files come out newest first and capped at 20, accounts follow `OrderIndex`, and entries fall into the expected groups.